When the streaming reply contains standard server-sent-event comment, id or retry lines, the client currently raises a spurious "error" event carrying stale or empty data. These lines should be ignored. A genuinely unrecognised line should report its own text, so callers can see what went wrong.

Right now, in the loop that reads the stream, a "data:" line strips its prefix and is passed to RecvReplyMsg with the current evt. Any other non-blank line falls into the final else branch, which invokes RecvReplyMsg with "error" and the data variable. That variable holds the previous data value, or "" if nothing has arrived yet. So a ":" keep-alive comment, or an "id:" or "retry:" line, which the event-stream format allows, turns into a bogus error for subscribers. The error also carries a payload that has nothing to do with the line that triggered it.

I'll add a branch ahead of the catch-all that matches lines starting with ":", "id:" or "retry:" and does nothing with them. I could parse id and retry, but nothing here seems to use them, so skipping them is enough. The catch-all stays but passes the offending line itself instead of data. Tests should check that comment, id and retry lines raise no event. They should also check that an unknown line raises "error" with that exact line as its text, and that data lines still go through as before.